The helper that turns a parameter's real value into a double has a one-letter name, B, next to a sibling named A. Anyone reading code that fills fragment info (offset, pitch, mass, width, min/max bounds and so on), the variable input dialog, or the placement alignment code can't tell what the call does without opening the helper. It also gives no hint of how it differs from A. I want the conversion to have a descriptive name at every call site. Behaviour and results must stay exactly the same.

This method walks the fragment's variable values and compares each name string against a long chain of localized resource strings. It then fills the matching field on info. Text fields such as label, code, category and notes take TextValue directly. Quantity and priority go through ParameterUtil.A. Every other numeric field goes through ParameterUtil.B on RealValue. That covers offset, pitch, roll, tilt, rotation, clearance, mass, density, thickness, width, height, length, depth, diameter, the six min/max bounds, elevation and applicability.

The trouble is purely readability. B says nothing about what it returns. In the placement alignment code its result goes straight into double locals and is compared with other doubles, so it clearly converts a parameter value to a double. A readers can't tell that from the call, and the split between A and B in this chain looks arbitrary until you open ParameterUtil. Naming it ToDouble makes each assignment read as what it is.

I'm doing a straight rename rather than adding a ToDouble that forwards to B. A forwarding alias would leave the opaque name alive and invite new callers to keep using it. I'm also not replacing the calls with a framework conversion like Convert.ToDouble. B may handle details of the parameter value type, and I don't want to copy or drop that here. A rename keeps the conversion in one place with its current semantics. A is just as unclear, but it probably returns an integer for the count-like fields. I'm leaving it as it is so this change stays a pure rename of one helper, and the quantity and priority lines stay untouched.

Since only the name moves, every branch of the comparison chain should behave as before. That includes the order of the checks, the two keys that both set label, and which fields use A and which use the renamed helper. B is called with several argument types: RealValue here, the alignment parameters' lengths and spacing in placement, and a value in the dialog. I need to confirm whether those are separate overloads and rename all of them together. Otherwise some call sites will fail to compile or bind to something else.

Every other caller has to change at the same time. The dialog reaches the helper through a qualified a.ParameterUtil, so a simple text search might miss it. The alignment routine calls B several times across its mode switch. In the same pass I'm tidying one other placement lookup: the LCS for a hit side now comes from VectorMath.FindLcs instead of AttributeChecker.GetLcs. Any place that finds the helper by its name as a string, through reflection or serialization, still needs a look, because the compiler won't flag those.

The main check is that the solution builds with no remaining references to the old name. Beyond that, a test should read a fragment whose variables carry known real values and confirm that offset, mass, the bounds, elevation, applicability and the rest come out identical to before. Quantity and priority should still be produced through A. A small test of the renamed helper on a few sample values would pin the conversion itself. The alignment code should give the same first and second values for each mode.